When a data grid view model is created from a source cache with explicit options, projection scheduler, key string selector or key comparer, those arguments do not reliably govern the grids it builds. Caller-supplied arguments should win, and the view model's own values should apply only when the caller passed nothing.

This method checks sourceCache, calls CreateDataGrid, and sets the row configurator before Connect. The comment notes that GridFactory reads RowConfigurator only when it builds a grid. The method receives options, projectionScheduler, keyStringSelector and keyComparer. I need to check how the view model's grid factory gets these values now, because the problem is that the caller's arguments can be ignored in favour of whatever the view model passes at build time. My plan is to assign GridFactory right after the view model is created. The lambda forwards to CreateGrid, and for each of these four values it uses the caller's argument if it is not null, and the factory's argument otherwise.

The toggle command always comes from the factory call. RowConfigurator is read from viewModel inside the lambda, not captured ahead of time, so a configurator set afterwards through SetRowConfigurator is still picked up. Tests should cover two cases: an explicit comparer and scheduler are used even when the view model supplies its own, and null arguments fall back to the view model's values.